When search paths are imported from an Excel sheet, a failure outside the per-row error handling leaves things open. If opening the database connection fails, or reading or moving the active cell throws, the method exits without quitting Excel or closing the SQL connection. Orphaned Excel processes and open connections then pile up across runs. The import should always quit Excel and close the connection, whether it finishes normally or stops with an error. The current behaviour for each row should stay as it is: skip duplicates, double quotes, log failures and continue.

The import opens the sheet, activates A1 and creates an SQL helper with the configured server and database. It opens the connection, then walks down column A until the first empty cell. For each cell it runs an "IF NOT EXISTS … INSERT" statement, with single quotes doubled. Each row has its own try/catch that logs through Program.WriteLogEntry and moves on. After the loop, oXL.Quit() and SQLupd.ODB_CloseConnection() run as plain statements. The existing comment already says the weakness: any exception outside the per-row catch skips both calls.

Those exceptions can come from several places. ODB_OpenConnection can fail on a bad server name or an unreachable database. The loop condition calls oXL.ActiveCell.get_Value, and the step calls get_Offset(1, 0).Select(). Both are COM calls that can throw if Excel stops responding or the sheet is in an unexpected state. In every one of these cases the Excel instance stays running invisibly and the connection may stay open.

I plan to wrap everything from the open call through the end of the loop in a try, and move Quit and ODB_CloseConnection into a finally. I put the open call inside the try on purpose. If it fails, Excel still has to be quit. The cost is that ODB_CloseConnection then runs on a connection that never opened. I need to check that the helper tolerates that. If it throws from the finally, it would replace the original exception. In the same way, if oXL.Quit() throws, the close call after it is skipped. I could guard each cleanup call separately. For now I keep them in the same order as today, and I note that as something to look at. I considered a broader catch that logs and swallows errors. I am not adding one, because the caller should still see a real failure, and this task is about cleanup, not about handling errors differently. The per-row catch stays exactly as it is, so a bad row is still logged and skipped.

Nothing else has to move. The SQL object is created before the try, so the finally can see it. The comment about closing Excel should now say that both resources are released even when an exception is thrown.

A test should pin down three cases. First, a normal sheet still inserts each path once, stops at the first empty cell and leaves no connection open. Second, a connection failure at open still quits Excel. Third, an exception raised while moving the active cell still triggers both Quit and the close call. A row whose insert fails should still be logged, and the rows after it should still be processed.